The test method names in the store tests carry sequence prefixes, J14_ and J15_, ahead of their descriptive names. The same prefixes run through the other test classes. Remove them so each test is named only by what it checks. The numbering adds nothing, and it gets in the way of reordering, regrouping or adding tests.

In StoreTests, two [Fact] methods are named J14_Store_SizedTweenedOwnedFadedHomeToMenu and J15_InAppPurchases_InventoryAskedOwnedSkuUnlocks. Each prefix is only a position in a sequence that spans the other test classes: J1–J8 and J16–J17 in MenuTests, J9–J13 in SelectionTests, J18–J30 in LevelTests and J31–J39 in OlderScriptsTests. Header comments in the level and older-script files cite those ranges. The numbers make the names harder to read, and they go stale whenever a test moves or a new one is added. I drop the prefix and keep the descriptive part exactly as it is, so the two become Store_SizedTweenedOwnedFadedHomeToMenu and InAppPurchases_InventoryAskedOwnedSkuUnlocks.

The test bodies do not change, and neither do the Owned helper or the Sku usage, so behaviour is the same. The methods are found through [Fact], so nothing calls them by name in code. What still needs a look is any external filter, CI configuration or note that selects tests by their J-number. The same renaming has to go through the other test classes at the same time. That includes the range comments at the top of the level and older-script files, so that no stale J references remain. After the rename, the run should show the same tests passing under the new names.